The SatpamState enum has three names for its zero value: None, NONE and Hired. Different staff scripts use different ones. The robot drink script checks NONE, while the security guard script and its area detector check Hired. It is hard to tell that these all mean the same "not active" state, and a reader of the guard code could easily take Hired to mean "employed". I want one name for that state, used the same way everywhere. I also want the environment's night-object list renamed so its name matches what it does, which is turning those objects on at night.

Right now SatpamState declares None = 0 and then NONE = None and Hired = None as aliases. They all compile to the same value, so behaviour is consistent today. The trouble is that RobotDrinkScript gates its setter, Update, PutItem, the customer-removal logic, DoneWorkTime, SetSpawnPos and StartWorkTime on NONE. SatpamScript and SatpamAreaDetectorScript gate on Hired for the same meaning. Hired is the worst of the three, because "currentState != Hired" reads like "not yet hired" when it really means "active". I will keep None, since it is the declared zero value, and delete both aliases from the enum. Keeping the aliases would let the inconsistency creep back.

Once the aliases are gone, every reference to NONE or Hired stops compiling. That makes the compiler a complete checklist for this. In this file every NONE becomes None, with no change in logic. The same goes for SatpamScript, including its setter branch that turns off the nav agent, and for the area detector. One thing to check is serialized data. Because the aliases share the numeric value 0, stored fields should still deserialize to None. Anything that compares by name, such as currentState.ToString() in the StartWorkTime log, probably already printed "None" or one of the aliases. It is worth a quick look that nothing parses those strings.

Separately, EnvironmentScript names its night list _objectsToDeactivateDuringNight. The staff test, however, asserts that the lamp is inactive by day and active at night. The name contradicts the behaviour, so I will rename it to _objectsToActivateDuringNight and update the scene builder and the test. The existing test already pins down the day-inactive and night-active states. Beyond that, a successful build across all the staff scripts is the main check for the enum cleanup.